Several properties on the message classes in the `msg` namespace can be set but not read. This affects a mall or shop state message (`version`, `last_purchase_time`, refresh counters and times, `mall_currency` fields), plus `game_mode` and `rank_type`. Code can build these messages. Code that receives or deserializes them cannot read those values through the properties, so client logic cannot show or act on shop refresh state, currency limits or rank settings. Every one of these properties should be readable as well as writable. Field numbers, names and defaults on the wire must stay as they are.

Each affected property in this file has a `ProtoMemberAttribute` with a field number, name and `TwosComplement` format, and a `DefaultValue`. The body holds only a setter that writes to a backing field such as `_version`, `_refresh_times_today` or `_mall_currency_limit`. Assignment works, but any caller that tries to read `refresh_times_limit` or `last_refresh_currency_time` fails to compile. The fields exist and are filled; nothing exposes them.

This matters beyond caller code. protobuf-net generally needs to read a member to serialize it, and write it to deserialize it. A set-only member is therefore likely a problem for serializing too, not just for callers. I would rather not rely on exactly how the library treats such members. The correct shape is the ordinary get/set pair on the existing backing field, which matches the generated message files in other parts of the project. The new `CSGspDropGameNtf` class already follows that shape.

I could add separate accessor methods or make the backing fields public. Both would leave these classes different from every other message and would spread the API across two styles. Adding a plain `get { return _x; }` to each property keeps the attributes, field numbers and defaults untouched. The only change is that the value can now be read.

A few points need care. Every getter must return its own backing field with the same name, and a copy-paste slip would silently return another field's value. The `refresh_times_limit` default is `10` in its `DefaultValue` attribute. The getter returns whatever `_refresh_times_limit` holds, so I should check that the field's initializer still matches that default. Otherwise a fresh message would read differently from what the attribute claims. The ulong fields `version` and `last_purchase_time` use `ulong.MinValue` as their default. Their getters add no conversion. Field numbers 7 and 9–11 in the currency block sit next to numbers 7 and 8 in the refresh block. I leave the numbering exactly as it stands and only add accessors.

The same defect appears in sibling files. In one of them, `game_type`, `game_mode`, `rank_type`, `number_per_page`, `type`, the friend-mail counters and `old_recharge_point` also lack getters. In that same file `bot_add` has the opposite problem: it has a getter and no setter. The `H1Z1ScoreInfo` class has the same defect, and its summary comment describes every property as write-only. Those all need the matching accessor, and that comment must drop the write-only wording once it is no longer true. I should also search the rest of the `msg` namespace for any remaining property with only one accessor, because more files are affected than the ones I am editing now.

For tests, I would build each affected message with non-default values and read every property back directly. Then I would round-trip it through protobuf-net `Serializer.Serialize` and `Deserialize`, and assert that each value survives. The assertion should cover a value equal to the default, such as `refresh_times_limit` at 10, and one that is not. A reflection-based test over all `ProtoContract` types in `msg` should assert that every `ProtoMember` property has both a getter and a setter. That test catches future regressions in this file and in the related ones.